The print preview sizes its page-number text from a font it takes from several appearances, but the printing code has no shared way to get that font, so it does not build as it stands. It needs the tallest font those appearances would produce, or nothing when none sets its own font, so the preview can fall back to its base font.

The print preview layout code gets its measuring font from a helper that takes a set of AppearanceData, a base font and the GDI draw-string flags. When that helper returns null, the preview uses its own font. I am adding the helper as an internal static method on Infragistics.Win.Misc.Utilities so the whole assembly can share it. I am also qualifying the call site fully, because there is probably another Utilities type in scope there. For each appearance, the method calls CreateFont over the base font and skips a null result or the base font instance itself. That way it never returns, and never disposes, a font the caller owns. It measures a row of digits with DrawUtility.MeasureString on a cached Graphics and keeps the tallest font. It disposes every font it passes over, and the caller disposes the one it returns.

Edge cases: a null array or null base font returns null. On a tie the earlier font wins, because the comparison is strict. The cached Graphics is released in a finally block, so it is freed even if measuring throws. Tests should check three things. First, the result is null when no appearance sets a font. Second, the tallest font is chosen. Third, the base font is never returned.